The test helper that captures printed PDF text sometimes returns the wrong document. If a PDF from an earlier print job lands in $HOME/PDF late, the helper can take it as the output of the current action. Tests then check text from the wrong print and fail or pass by chance. The helper should return only the file the current action produced.

Printed takes a timestamp one second before running the action. It then polls the PDF folder, up to 300 times, and takes the first *.pdf whose last write time is at or after that moment. A previous test's print can finish writing during or just before this action, so its mtime passes the check and it can be read instead of the new job's file. Widening or narrowing the time window doesn't fix this. Any window that catches the new file also catches a slow earlier one, and clock granularity makes it worse.

I plan to snapshot the folder's PDF file names before the action and accept only a name that is not in that snapshot. This works because cups-pdf names each job's file anew and never overwrites one. I'll keep the folder-may-not-exist fallback in one shared lambda so both listings use it. The sleep, pdftotext call and poll loop stay as they are. An old job whose file appears after the snapshot could still be picked up, but only if it was still pending after the snapshot. A test should print twice in a row and check that each call returns its own text.